Every Excel export writes a temporary .xls file, named with a fresh unique ID, into the application's xls folder and then leaves it there. Over time the folder fills with stale export files. Each export's file should be cleaned up once its contents have been served.

Right now the export builds the workbook and writes it to AppDomain.CurrentDomain.BaseDirectory plus "/xls/" plus a name from AppUtils.GetCuid() and ".xls". It then reads the file back through filestm. The finally block only disposes filestm, and the comment says plainly that the file stays in the folder. The unique name does keep parallel exports from colliding, but it also means nothing is ever reused or overwritten, so the folder only grows. A fixed file name would stop the growth but would bring the collisions back. The better fix is to delete the file where the stream is already cleaned up.

The delete call belongs in the finally block, after filestm.Dispose(), because the handle has to be released before the file can be removed. Putting it in finally also covers the case where reading fails partway. Whether fname is in scope there, and whether the write stream "file" is already closed by that point, still needs a check. An exception from the delete would be caught by the outer catch(Exception e), so it is worth a look what that handler returns. The comment also needs updating to say the file is removed. A test should run an export and then confirm the xls folder holds no leftover file.